The class that describes a connection between terminals is called CableLine, and its "Line" type, its accessors LineType, LineColor and Positions, and its comments all speak of lines. In practice the non-cable case is a bridge (plug) joining terminals on one level. The misleading names make the model hard to read and use. Code that works with these objects should be able to speak of terminal links and bridges and get the same behaviour as today.

Today CableLine has two constructors. The color-and-list form sets the type to Cable with level 0, and the list holds levels. The form that also takes a level sets the type to Line, and the list holds positions on that level. The data model is fine. The names are the problem: "Line" describes a bridge between terminals, and "Positions" sometimes holds levels. I want the names to say what the objects mean without changing how they behave. So I rename the class to TerminalLink and the enum value Line to Bridge, keeping Cable. The accessors become LinkType, Color and Terminals, with Level unchanged, and the doc comments get updated to match.

I will keep the private fields m_type, m_level, m_color and m_positions and the constructor signatures as they are, so construction and storage stay identical. Naming a property Color inside a class that also uses the System.Drawing Color type is legal in C#, but it is worth checking for ambiguity at the call sites. Every user of CableLine, Type.Line, LineType, LineColor and Positions probably needs updating. That includes any serialization or drawing code that might match on the enum name. A test should check that each constructor still yields the right LinkType, Level, Color and Terminals.